The multi-text drawing tool no longer builds against the current PreCad tool API, which now uses different names for tool categories, mouse button actions and text basis values. The tool should compile again and behave as before. It should still appear under the text category, open its property dialog on a right click with nothing in progress, and skip to the second stage on the first click when the angle is fixed.

The tool still refers to the old names. Its category is `ToolCategory.Text`. The right-click property dialog checks `ButtonAction.RightButtonUp`. The fixed-angle shortcut checks `ButtonAction.LeftButtonUp`. The default basis passed to `General.IntToEnum` is `ShapeBasis.Base`. The host now spells these as upper-case categories (`TEXT`) and a plain `Up`, which is what the middle-line, balloon and divide-point tools are moving to as well, the balloon tool moving from `RButtonUp` to `Up`. `ShapeBasis.Base` has to become `ShapeBasis.BottomLeft`, which is probably the equivalent anchor, and I want to check that. I am only renaming, not redesigning. The logic stays as it is: the `shape == null` guard, copying `mText`, `mBasis` and `mFrameMode` into a fresh `TextShape` for the dialog, and the `ProcessCount == 0 && mAngle.IsChecked` jump.

The fallback in `IntToEnum` matters when `mBasis` holds a stored integer that does not map to any member. In that case the tool now gets `BottomLeft`, so it should match what `Base` meant. I also need to confirm that `Up` is the primary-button release. If it means something else, the fixed-angle first click would advance at the wrong time. A test should pin three things: a right-button-up with no shape in progress opens the dialog with the current option values; a button-up on the first click with the angle checked raises `ProcessCount` to 1; and the tool reports the `TEXT` category.